The TCP communication class in SlurryImpedMeasApp assumes its logger, m_wlog, is always set. When the class is used without a logger, an error path tries to write to the null logger and throws a NullReferenceException. This happens in the catch blocks of connect, send and receive, and also on the receive-timeout and host-disconnect checks. The exception hides the real communication failure and skips the step that records the last error code. Every error path should still set its E_ERR_COMM code and return its normal result when there is no logger. Logging should happen only when a logger exists.

The communication class funnels every failure through the same pattern. It writes a message to m_wlog, calls SetLastErrCode with an E_ERR_COMM value such as PROG_ERR, SEND_FAILED, RECV_TIMEOUT, RECV_FAILED or CONNECT_FAILED, and then usually returns false. The log call always comes first. If m_wlog is null, the NullReferenceException fires before SetLastErrCode runs.

Most of these calls sit inside catch blocks, so that exception escapes from the handler itself. The caller never sees the clean false return or the error code it relies on. The connect path has the same problem for SocketException, for the handler that pulls out the inner exception message, and for the generic Exception handler, which logs twice, once through LogDbg and once through LogErr. The same goes for the outer PROG_ERR handlers. The receive path also logs outside any catch. That covers the timeout report (the "Receive timeou." message, typo included, which I am leaving alone), the IsPortOpen check, and the zero-byte Read that signals the host has disconnected.

I don't know for certain how m_wlog ends up null. Probably a constructor or caller sometimes passes no logger, or the object is used before one is attached. Either way, the failure reporting should not depend on it. I am making each use of m_wlog in these failure paths null-conditional. A null logger then turns the call into a no-op, and control goes straight on to SetLastErrCode and the return. That keeps the existing order and the existing messages, and it changes nothing when a logger is present.

I considered wrapping each block in an explicit `if (m_wlog != null)`. It adds noise for the same effect, especially in the connect handler where two calls sit side by side. I also considered substituting a do-nothing logger at construction. That would depend on the logger type and its constructors, which I would still need to check, and it would change construction behaviour for other callers. The null-conditional operator is local to this file and keeps the intent obvious.

One thing still needs a look. I am only touching the error-path calls in the regions I am editing. Any other uses of m_wlog elsewhere in the file, such as success or debug logging, are outside this edit and may still dereference it directly. So this fix only makes the error paths tolerant of a missing logger, not the whole class. The errMes handling and the SocketException message text stay as they are.

For tests, I would build the object with no logger and force each failure. Connecting to an unreachable endpoint should give false with CONNECT_FAILED. Sending on a closed stream should give false with SEND_FAILED. A receive against a peer that never answers should report the timeout and leave RECV_TIMEOUT as the last error. A peer that closes the connection should give false with RECV_FAILED through the zero-byte read. None of these should throw. A second run with a real logger should confirm the same codes and that the messages are still written.